Unit has no readable name for element values. Screens like the unit detail view cannot map MUnit's element numbers to Dark, Water, Fire, Light or Star. Unit also cannot reach the unit_stats row of the unit it evolves into, so evolution previews have nothing to show.

Unit already resolves its own unit_stats row through getMetaUnit, which calls GameLoader.Instance.MetaDataManager.GetMetaObject with unit_id. Nothing follows NextEvolve, though. So every caller that wants the evolved form has to repeat the lookup and the zero check. I'll add a property on Unit that reads getMetaUnit, returns null when the meta is missing or NextEvolve is 0 (the last form), and otherwise fetches the NextEvolve row from the same "unit_stats" table. A property fits better than a new cached reference because evolution is read rarely. The lookup also stays consistent with getMetaUnit's table name.

For the element names I'll add an enum starting at Dark = 1, in the order Water, Fire, Light, Star, matching MUnit.enumUnitElement as the detail view reads it. That mapping probably still needs a check against MUnit. Tests should pin down three cases: null for a last-form unit, the correct row for a unit with NextEvolve set, and the enum's numeric values.